When the production order rows stock cleaner makes a transfer that yields no labels, the screen throws and the loading overlay is left open. The transfer should finish cleanly, print labels only when there are some, and always close the loader.

In the transfer command, the view model awaits CreateTransfer(param), calls labels.StartAll() unconditionally, and only then awaits loader.CloseAsync(). If CreateTransfer returns null, StartAll throws a NullReferenceException. The loader close is never reached, so the user is stuck behind it. This probably happens when nothing is moved, or when no stock sheet is found for a row. That second case matters more now that the sheet's stock product is resolved through the shared corrugated sheet helper, which returns null when a sheet outside a stock group has no size or quality or has no live match.

I'll make the call null-conditional, labels?.StartAll(), so the code still flows to CloseAsync. An early return on null would need its own close call, and it is easy to get that wrong. The stock product lookup itself is pinned in InventoryTests. A view-model check should confirm that a null transfer result still closes the loader. I'll also tidy two small things in this file. I'll drop the ProductionOrderMaterialsWindow alias, which looks unused here, though that still needs a look. I'll pass true to the base constructor positionally instead of by the isGraphical name.